This page doesn't compile against the current shared libraries. SQLSearcher is now a type, not a namespace, and the right-align flag on the parts list's Available column goes by a different name. The page needs to build again, and that column should still be right-aligned.

The page imports DG.DB.SQLSearcher with a plain using directive, as though it were a namespace. It builds the "Available" column, which is added for every type except "invreq", with WebControls.Controls.ListControlFlags.HorizontalRight. Both references now break the build. SQLSearcher is probably a static class at this point, so its members have to be brought in with using static. The flags enum now uses FLAG_-prefixed names, and the right-alignment member is FLAG_ALIGN_RIGHT. I'm mapping HorizontalRight to that one and not adding FLAG_DECIMAL_FORMAT. The sibling timecard pages pair the two, but they pass a precision argument, and this column passes none.

Other pages get the same kind of mechanical rename (Visible→FLAG_NONE, Hidden→FLAG_HIDDEN_FIELD, and so on), and I'll handle those separately. For this page, a check should confirm three things: the page compiles; Available still renders right-aligned for non-invreq types; and the column is still left out for "invreq".